In the table editing screens, the "data modified" flag is set even when a cell's value has not really changed, for example with numeric, date or empty cells. Editing a cell to null can also throw. Only a real change in value should count as a modification.

Both tblAdatok_ColumnChanging handlers currently call e.ProposedValue.Equals(Altalanos.Konv_string(e.Row[e.Column])). That has two faults. If ProposedValue is null, calling Equals on it throws. If ProposedValue is not a string (an int, a DateTime or DBNull.Value), it probably never equals the string from Konv_string, so AdatModosult becomes true on every commit, even an unchanged one.

I'll convert both sides with Convert.ToString and compare the two strings. That puts the values on the same footing and handles null without special cases. I'm not reusing Konv_string on the proposed side because I'd still need to check how it treats null and DBNull. One edge case: Convert.ToString gives an empty string for both null and DBNull, so moving between them is not flagged, which suits this check. Both handlers need the identical fix. A test should assert that writing back the same non-string value leaves AdatModosult false, that a real change sets it, and that a null proposed value does not throw.